The grid's partial-class files in ElleLix.AlarmGrid.UI.Grid carry `using` directives for namespaces they no longer reference, such as tree and toolbar controls, search entities, the favorites manager and the old grid manager. This clutters the files and keeps stale dependencies visible. They should import only what they actually use.

This file still imports Infragistics.Win.UltraWinTree, Infragistics.Win.UltraWinToolbars, ElleLix.AlarmGrid.Entity.Search, ElleLix.AlarmGrid.UI.GridManager and ArchestrA.FavoritesManager. Context-menu and acknowledgement behaviour is moving into a separate runtime action class, which is probably why the grid files no longer need these. I plan to drop those five directives and keep the rest: System, Constants, WinGrid, Log, Forms, Util, Configuration and GraphicLibraryPublic. Sibling files get the same pruning.

The risk in removing imports is breaking resolution. An unqualified name such as `Alarm` can become ambiguous or fail once namespaces change. In the sibling file that hits this, I qualify it as Entity.Alarm.Alarm and add an alias for Constants rather than re-adding broad imports. For this file, a clean build is the test. I still need to check that no type or extension method in this file depended on one of the removed namespaces, and that behaviour is unchanged.